The remote device list for the Toshiba Bluetooth stack currently returns every device the stack has ever recorded, including unpaired ones. Only paired devices should be listed, so that callers enumerating "known" devices see the ones actually bonded to this machine.

Today the list query passes a condition built from TOSBTAPI_DEVCOND_NOTHING, so BtGetRemoteDeviceList2 applies no filter and hands back everything the stack knows, discovered-but-never-paired devices included. The comment even says so. The fix is to ask the stack to filter rather than post-filtering the returned buffer myself: combining TOSBTAPI_DEVCOND_PAIRINGTIME with TOSBTAPI_DEVCOND_NEW should select devices whose pairing time is later than the condition time. With the condition time at zero, that probably means any device that has a pairing time at all, which is the paired set.

Since the old name BTDI_BOTH no longer describes the meaning, I rename the constant to BTDI_PAIRED. The one call site passing it to BtGetRemoteDeviceList2 alongside LastSeen must change too. I should check that the time argument there is really the zero I am relying on, since a non-zero LastSeen would narrow the result further. A test should pin down that an unpaired but discovered device is absent from the list while a paired one is present.